The test classes each carry their own private copy of the helper that finds a line's drawing panel in the main form. FileTests has one copy and DesignTests has another. If the layout of a line row ever changes, for example where the drawing panel sits among the row's controls, every copy has to be found and fixed by hand, and a missed copy breaks tests in confusing ways. There should be a single shared way for tests to reach a line's drawing panel.

FileTests defines a private static DrawPanel(Form1, int). It reads the "multiLineList" field through Ui.Get<List<Panel>>, takes the row at the given index, and casts that row's Controls[1] to a Panel. DesignTests has a private DrawPanel with the same idea, built on its own Lines(form) helper. Both encode the same assumption: the drawing panel is the second control of each line row. FileTests uses its copy in three places. One checks the text box and the picture box in a reopened layout. The other checks that the "KEEP" text is still there after a failed open.

I could pull the helper into the shared Ui class. The smaller step is to widen DesignTests.DrawPanel from private to public, delete the copy in FileTests, and have its three callers go through DesignTests.DrawPanel. DesignTests' version already routes through Lines(form), so the "multiLineList" lookup lives in one place. It is a little odd for one test class to depend on another. Ui would probably be the nicer home, but that means moving Lines as well and touching more of the code. Both versions return the same Controls[1] cast, so behaviour does not change.

Other places still need a look. Any other test class with its own DrawPanel copy, or one that reaches into multiLineList rows by index, could switch to the shared helper too. FileTests still calls Ui.Get for the row count and the LINEROTATE checkbox, and those calls stay as they are. No new test is needed. The existing FileTests assertions on the text, font, rotation, picture location and dithering should pass unchanged, which shows the shared helper resolves to the same panels.